The unit format string currently inserts the culture's currency decimal separator literally. For cultures where that differs from the number decimal separator, or is not '.', values show the wrong separator or format incorrectly. Values should display with the culture's normal numeric decimal separator.

Right now the method builds its format string by adding zeros for the decimals. It then prefixes "0#" followed by culture.NumberFormat.CurrencyDecimalSeparator. In a .NET custom numeric format string, only '.' is the decimal-point placeholder. Any other character, such as a comma under de-DE, is treated as a group separator or a literal. So for many cultures the decimals go missing or the output gets mangled. Using the currency separator is also the wrong concept for plain numbers, since a culture's currency and number separators can differ.

The fix is to always put a literal '.' in the pattern and let formatting render it as the culture's NumberDecimalSeparator. I don't want to swap in NumberDecimalSeparator instead, because that would break the same way for comma cultures. The result becomes "0#.000" for three decimals whatever the culture, and the comment should say so. A test should format a value under en-US and de-DE. It should assert the separator and the digits after it. It should also check that zero decimals still produces a sensible pattern.